In the GInvoice screens, printing a multi-type invoice still opens the old copy-type selection dialog. Generating agent commission for selected invoices still opens the old commission form from the Commission namespace. These screens should use the newer invoice copy-type dialog and the newer agent commission form in the Invoice namespace. That way every GInvoice path works the same as the rest of invoicing.

In this form, two print paths check whether the setting flag is "T". When it is, they open Forms.Invoice.frmInvoiceMultiType, wait on ShowDialog, and then read item into itemType and ReportNameInvoice. The commission path sets UpdateAFlag to "F" and opens Forms.Commission.frmGAgentcommNew. Before that it fills DirectFlag with "T", strChallanId with strgroupId, and AgentId with alstagent.SelId. The need is a straight swap to Forms.Invoice.frmInvoiceMultiTypeNew and Forms.Invoice.frmAgentcommNew. I am not changing the calling flow. That means the replacements must expose the same members: item, ReportNameInvoice, DirectFlag, strChallanId and AgentId. I still need to check this against their definitions, or this will not build.

I could add a shared helper that opens these dialogs. Instead I am making a direct substitution, because each call site already sets its own properties and show mode. The same swap is needed in the other GInvoice forms that open either dialog. Any file that referred to the old class by a bare name now needs a fully qualified reference. A test should confirm three things. An empty item still stops printing. The selected report names still reach the report. The commission form still receives the challan ids and the agent.